The wide-character and analog-output entry points of the USB5621AE bindings do not work. Creating a device by a wide IP-address string hands the driver a narrow string. The wide network-config struct is sized as one byte per character, so reading or setting the config through the W calls returns garbled text and can write past the struct. Writing analog output passes 16-bit integers where the driver expects voltages as doubles. These calls should round-trip real IP, subnet, gateway and MAC strings and accept voltages, matching how the USB5621A bindings are being corrected.

Three declarations in this binding class disagree with what the native side expects. USB5621AE_DEV_CreateW takes a plain String with no marshalling hint. The DllImport uses no CharSet, so the default applies and the string is marshalled as a narrow ANSI string, even though the W entry point reads wide characters. The driver then sees the IP address packed two characters per wide unit and cannot parse it.

DEVICE_NET_INFO_W is the second problem. Its doc comment argues that default sequential layout makes it lay out like the A form, and that is exactly what is wrong. The W calls fill each character as a 2-byte UTF-16 unit, but every field here is an sbyte. There are 16 for the IP, 16 for the subnet mask, 16 for the gateway and 21 for the MAC, so 69 one-byte slots. The driver writes twice that many bytes into the struct. Changing the fields to char alone does not fix it, because a char field in a struct without a CharSet is still marshalled as one ANSI byte. I need CharSet.Unicode on a sequential StructLayout so each char occupies two bytes in both the managed and native views. I keep the flat field-per-character shape rather than switching to ByValTStr strings. The tests and callers index the characters directly, and a span over the first field spanning all 69 chars only makes sense if they stay contiguous chars. The A struct and USB5621AE_DEV_CreateA stay as they are.

The third problem is USB5621AE_AO_WriteAnalog. It is declared with a ushort[] named nBinArray, identical to USB5621AE_AO_WriteBinary. The native function takes voltages as doubles, so it reads 8 bytes per sample from a buffer holding 2 per sample. That gives nonsense values and reads past the array. I make it double[] fAnlgArray. WriteBinary keeps its ushort[], since that is the raw-code path. The corresponding USB5621A declaration is getting the same double[] fix, and its CPU-time helper is moving to a caller-sized sbyte buffer. The two bindings should agree.

I could have made CreateW's fix a CharSet on the whole DllImport. But the A and W functions sit side by side with the same attribute pattern, so a per-parameter MarshalAs(LPWStr) is the narrowest change and leaves everything else alone.

On edge cases, the wide strings are NUL-terminated inside fixed-width fields. Readers should trim trailing NULs rather than trust the full field width. A MAC of 17 visible characters fits in 21 with room for the terminator. Writing "127.0.0.1" into the IP field must include its terminator so leftover characters from a longer previous address do not bleed through. Existing callers that wrote bytes into the W struct, or passed ushort codes to WriteAnalog, will stop compiling. That is the wanted outcome, but the call sites in the project still need a look.

The tests should pin down several things. A device created through CreateW with "127.0.0.2" reports that IP via GetNetCfgW when the struct is read as chars. The MAC field from the W struct matches the 21-byte MAC region of the A struct at offset 48. Setting "127.0.0.1" through SetNetCfgW is then visible through GetNetCfgA. For output, WriteBinary still accepts ushort codes and WriteAnalog accepts doubles such as 1.25 and 2.5 before the task starts and completes. Together these show the wide layout, the string marshalling and the analog buffer type are all right.